The SAP commands that write a value into a grid or table cell (and the matching read command) query the control's type on every run, even when the control is supported. That type is only needed for the "not supported" error, so it should be fetched only then.

Right now, after `FindById` returns `oSheet`, the command reads `oSheet.Type` into `oSheetType` before branching on `sapfewse.GuiGridView` and the table control. The only consumer is the final `else`, which throws "Component Type '…' not supported." So every run, including the common grid-view and table cases, pays for a late-bound call through the scripting object that it never uses. If that property read misbehaves on some control, it could also break an otherwise supported path. I'll drop the local and read `oSheet.Type` directly inside the throw. The message keeps the same text and still names the type.

The sibling command that reads a cell value has the same pattern, so I'll change it the same way to keep them consistent. A test should check that the supported grid and table branches no longer touch `Type`, for example with a mock session object that counts or rejects property access. It should also check that an unsupported control still raises the exact same message with its type in it.